After switching the app language in settings, this category page rebuilds with a blank heading and loses its category. Also, each time the page is shown again it refreshes once more per "update". The page should keep its category and refresh once.

When the "language" message arrives, the page calls InitializeComponent so the Translate markup picks up the new language. That rebuild probably also gives the page a new view model, so the vm field then points to an object that never received the category. I read vm.Heading before the rebuild and then call Setup with it, so the new view model is prepared the same way as at first construction. I prefer reusing Setup to copying its steps into the handler, as another page does. I still need to check that Setup is safe to call twice.

The "update" subscription is probably made each time the page appears, so it stacks up. I unsubscribe just before subscribing. I do not unsubscribe when the page disappears, because "update" comes from pages shown over it while it is hidden. A test should check that the heading survives a language switch and that one "update" leads to exactly one PopulateValues.